Two particle effects in the field particles controller look wrong. The explode particle's random rotation can exceed a full turn. The jar burst emits every particle with the size, color and lifetime of the first jar system, so each jar system's own settings are ignored. Each emission should use its own system's settings and a rotation within one turn.

The explode emission builds its EmitParams with a rotation of UnityEngine.Random.Range(0f, 369f). That is almost certainly a typo for 359, since anything past 360 just wraps and slightly skews the distribution. Capping at 359f keeps the angle inside one turn, which is all that's needed. Switching to 360f would also work, but 359f fits the obvious intent of the typo.

In the jar loop, each iteration builds EmitParams and calls Jar2[i].Emit. The velocity already comes from velocities[i], but startSize, startColor and startLifetime are read from Jar2[0].main. So every system in the array inherits the first one's look. Reading them from Jar2[i].main fixes that without touching how the loop or velocities work. I should check that Jar2 and velocities are the same length, though that doesn't change with this fix. A test should emit through a Jar2 whose entries have different settings and check that each system's particle carries its own size, color and lifetime. It should also check that explode rotations stay below 360.